In the trace-file loading method, the local variable that holds the candidate path to sampleinfo.xml is named sHssPath, as if it were about .hss files. That misleads anyone reading the nearby *.hss search. It should carry a name that matches what it holds, with behaviour unchanged.

The method declares sHssPath next to pHssFiles and sets it to null at the start. It is then used to build System.IO.Path.Combine(dir, s_SampleInfoFilename). If that file exists, the path goes into m_SampleInfoPath. The comment above this block is about sampleinfo.xml, and the *.hss search comes right after it. So the name sHssPath reads as part of the hss lookup when it is really the sampleinfo candidate. That mix-up invites mistakes, for example reusing it for the hss path later in the same method.

I'm renaming it to sSampleInfoPath in the declaration, the null initialisation, the Combine call, the File.Exists check and the assignment to m_SampleInfoPath. I'm doing a plain rename rather than dropping the local and assigning straight into m_SampleInfoPath, because the check has to leave the field untouched when the file doesn't exist. It is a local, so no other file changes. Existing tests should still pass: sampleinfo.xml present sets m_SampleInfoPath, and absent leaves it unchanged.